The parallel_debug console command leaves out private objects whose GameObject is inactive. A client's copy of another player's chest gets switched off when the server stops showing it, so those are exactly the objects a debugging user most needs to see. Deactivated private objects should be listed and counted.

DebugList gathers its objects with Object.FindObjectsOfType<ParallelOwner>(), and that call only returns components on active GameObjects. On a client, a scene object whose visibility the server withdraws is probably deactivated rather than destroyed. That object still exists and is still a private object, yet the command reports nothing about it, and the objects= count in the header is too low. The fix is to pass true so that inactive objects are included. I prefer that to keeping a separate registry of owners, because the command is only a diagnostic and the flag gives the full set without new bookkeeping.

The test sets up two players, a chest owned by P2 and a chest with no owner. I'll add a third chest for P2 and call SetActive(false) on it. The test should then expect objects=3 in the header and "3 private-type objects here" in the summary line. The two existing per-object matches should stay as they are. What the per-line hidden and renderersOn fields report for the inactive chest still needs a check, so the test won't assert them yet.